HeroData does not compile because it compares the battle type against a `BattleType.PVE` that no longer fits the project's battle-type enum. A hero's starting rage in PvE levels should still come from the level's `pve_hero_power`. Other battles should keep the hero's own `hero_anger_pve` value.

In initBattleData, HeroData sets `_currentAnger` from `heroObj.hero_anger_pve`. When BattleManager reports a PvE battle, it overrides that with `battlePanelModel.levelObj.pve_hero_power`. The check is written against `BattleType.PVE`. The rest of the battle code is converging on `EBattleType`, with `PVE` as the single value for campaign and chapter fights, replacing `Chapter`, `Campaign` and `MainBattle`. So the fix is to compare against `EBattleType.PVE`. Inventing an alias or a separate type would leave two names for the same concept.

I also need the using directives that the rest of the change relies on: `game.CsvObj` at file level and `game.modules.hero` inside the namespace. That second one is probably for types that moved. The risk is semantic: this only behaves correctly if every PvE path now sets `BattleType` to `EBattleType.PVE`. A test should start a PvE level and check that the rage equals `pve_hero_power`, then start a non-PvE battle and check that it equals `hero_anger_pve`.